The WFSDesigner project no longer builds against the assemblies it references today. This designer window's code, like several other files in the project, still imports namespaces that no longer resolve: the Actipro ribbon and text namespaces, old Obrotro helper namespaces, DBSave, the services-context host and others. It also uses the DAL under a namespace it no longer has, and it names some types in ways that are now ambiguous or wrong. I want the designer window to compile cleanly with the current dependencies, so the studio can be built and run again. Loading, saving and closing a workflow project should work as before.

Right now the file opens with a long list of using directives. Many of them point at namespaces that the project no longer references: CustomActivityDesigners, ActiproSoftware.Text, the Actipro ribbon docking namespace, Obrotro.Common.UIHelper, the PropertyEditors and Properties namespaces under Obrotro.WorkflowStudio, CustomActivities, Eventing, ServicesContext and its Host, WWF.Studio, DBSave and CustomActivityPropertyEditors. Each one that fails to resolve is a compile error, so the window cannot build. The data access layer is imported as Obrotro.WorkflowStudio.DAL, but the sibling files I am fixing now use plain DAL. I make that the same here.

I drop the dead imports rather than chase replacement packages, because nothing in the code should still depend on them. Whatever does will show up as an unresolved type when I build. Two things need to be added. The first is Obrotro.WorkflowStudio.Services.WorkflowContracts, which probably supplies contract types this file used to reach through one of the removed namespaces. The second is an alias for ToolboxService. The file imports both WFDesignerControls and System.Drawing.Design, and System.Drawing.Design has its own ToolboxService, so an unqualified ToolboxService is ambiguous. I point the alias at WFDesignerControls.ToolboxService, the designer's own implementation, so the service setup keeps getting the type it expects.

The harder piece is InitTypeProviders. It is called during window load and registers an ActivityTypeDescriptionProvider for ExtendedActivity with TypeDescriptor.AddProvider, passing this.Model. Its comment notes that each call stacks another provider, so it must run only once per load. Both ActivityTypeDescriptionProvider and ExtendedActivity probably came from the namespaces being dropped, so the call cannot compile as written. I could write a local provider to replace it, but that means reimplementing property-description behaviour I can't check here. So I remove the method and its call from the load path. The cost is that ExtendedActivity-derived activities will not get that extra descriptor in the property grid. I need to check whether any activity in the current toolbox still relies on it. If one does, the provider needs a proper home rather than a quick stub.

In the close handlers, the Yes branch runs FileSaveCommand.Execute(null, this) and FileSaveToDatabaseCommand.Execute(null, this) through this. The new welcome screen refers to MainWindow.FileNewProjectCommand by type name, which suggests these routed commands are static. Reaching a static member through an instance is an error in C#, so I call the commands without the this qualifier. Nothing else about those branches changes. The save still runs first, then CloseWorkflowProject, and e.Cancel is set to false. On the database path, compile errors in model.CompilerResults still show only as a warning.

Some imports appear twice: System.Windows.Interop, System.Windows.Media, System.CodeDom.Compiler and System.Windows.Media.Imaging. Duplicates only give warnings, so I leave them alone and keep the focus on what blocks the build. The other files need matching work. Enum members are renamed, for example CodeTypeEnum.XomlCode and Xoml, CodeLanguageEnum.VisualBasic, and LogEntry.Status.Information. One file gets a missing EventNotificationDelegate declaration, and one gets a static import of WFDesignerControls.Helpers.

A build of the designer project is the main check, and it must finish with no errors from this file. After that I want a smoke test. Opening the designer window should set the title from the resources and not throw during load now that the provider registration is gone. Choosing Yes at either close prompt should save before closing, and Cancel should keep the project loaded. The property grid for an extended activity deserves a manual look, to confirm what it shows without the custom descriptor.